The firmware update check always fetches its version list from one fixed vendor download address. When xmlUrl is null, the default-URL path also falls back to a constant. No deployment or test run can point these checks at another list, such as a local mirror or a test fixture. I want the firmware list addresses to come from the application's configuration, with the current vendor addresses kept as the fallback when nothing is configured.

Right now this file has two firmware-list entry points. The first one, when xmlUrl is null, substitutes DefaultXmlUrl. CheckAndNotifyIfNewer ignores its xmlUrl argument and overwrites it with a hard-coded vendor address, and its doc comment says so. Neither can be redirected without a rebuild. That blocks tests that want to serve a controlled version list, and it blocks sites that mirror the files. The program-update checker and the LAN broadcast address have the same problem and are being moved to appSettings at the same time. So I'll follow that pattern here. Each address is read through ConfigurationManager.AppSettings with a ?? fallback to the existing constant. I'm using two keys, FirmwareUpdateListDefaultUrl for the null-xmlUrl path and FirmwareUpdateListUrl for CheckAndNotifyIfNewer.

I'm keeping the existing behaviour of CheckAndNotifyIfNewer, where the passed xmlUrl still has no effect. Honouring the parameter would change what current callers get. Only the source of the override moves, and I'll update the doc comment and inline comment to name the setting. A missing key returns null and falls back, so unconfigured installs behave exactly as before. An empty string value would probably not fall back, which is worth keeping in mind. This presumably needs a System.Configuration reference in the project, and a test config that points the keys at local files. A test should check that a configured list is the one actually read.